The dropdown test scene and the input field test scene each carry their own identical private helper for creating a named child object under a parent. The two copies can drift apart, so the scenes might stop building object trees the same way. Scene construction in the test fixtures should rely on one shared helper.

At present, DropdownScene has its own private static Child, which makes a new GameObject with the given name and parents its transform to the given object. InputFieldScene has a private copy with the same body. DropdownScene uses its copy to build the caption, the panel, the content, the option template and its label before MultiSelectDropdown is added and its private fields are set by reflection. Because the copies are duplicates, I want a single version. The input field scene's Child becomes internal and gets a doc comment saying the dropdown scene uses it too. DropdownScene then calls InputFieldScene.Child and drops its own copy.

An internal method is enough, since both scenes probably live in the same test assembly. A new shared utility class would be more structure than one three-line helper needs. The body stays the same, so the hierarchy keeps its names and parenting, and the root stays inactive while it is built. There is nothing new to test. The existing dropdown tests should still find the caption, panel and template where they were.